Two faults in building-file handling. In a new building file, the default first welcome line (" OBVABEX") is one character shorter than the other welcome lines, so the welcome text that is saved or sent to the panel is probably out of step with the fixed line width. Also, opening a door-check file after another one can leave the previous file's door and talk times in memory. New files should have welcome lines of equal width, and opening a file should fully replace the old one's settings.

Both places that build a fresh welcome screen add " OBVABEX" padded with one space fewer than the line beneath it, " Series 7000/8000", and the blank lines. Every other default row has the same width, and the new transmit test pads its welcome rows to 30. So the first row is one short. That probably shifts everything after it once the welcome text is joined into a fixed-width record. I'll add the missing space in both places, the reset path near the top and the new-file fallback in the setup path, so that the two copies stay identical. Padding at run time would work too, but it would hide the defect in the literals.

Before reading a door-check file, the code clears Welcome_Screen and Resident_List, because ReadDoorCheckFile adds rows without clearing. General_Variables is left alone, though. Reading a second file then probably appends a second row, while code that reads General_Variables[0] keeps getting the old door and talk times. I'll clear it next to the other two. A test should open two files one after the other and check that the door and talk times, the residents and the welcome lines all come from the second file. It should also check that every default welcome row has the same length.